Screens that close or get rebuilt, for example by a theme switch, leave their handlers attached to app-wide events. Each visit adds another subscriber to theme changes, loading updates, uninstall success, context-menu close and the row menu click, so work runs several times and a save can report "Saved" more than once. A main screen rebuilt while the keyboard is up also forgets that the banner should stay hidden, and the interstitial's close does not reach the live screen. Each shared event should hold exactly one handler, whatever screens have been opened, closed or recreated.

Several screens subscribe to static or long-lived events and never unsubscribe. The detail screen attaches `Current_ThemeChanged` to `ThemeHelper.Current.ThemeChanged`, which calls `Recreate()`, and attaches an anonymous lambda to `PackageAppHelper.UninstallAppSuccessded` that calls `OnBackPressed()`. It has no `OnDestroy` that removes either one. Opening the screen twice leaves two dead activities still listening. The main activity does the same thing with an anonymous `AdmobAdLoaded` delegate. It also wires `AdClosed` on the static interstitial only when that ad is first created, so once the activity is recreated the close goes to the old instance.

The fix at the source is symmetric subscribe and unsubscribe. The detail screen keeps its lambda in a field so `OnDestroy` can remove it. The main activity uses a named method for `AdmobAdLoaded`, and on every `LoadInitAd` it removes and re-adds `AdClosed`. I prefer a remove-then-add pair to a flag, because the same static ad object serves whichever activity is alive. `keyboardIsShown` and `isFromTheme` become static so that a recreated main screen still knows the keyboard is up and keeps the banner hidden. The other shared events probably need the same treatment in files I still need to check.

This file is the test side. I want one test that goes through every path that can leak a handler. It opens the system-package dialog and cancels it, then confirms it, and waits for the main screen to come back. It visits settings and device details. It launches the detail screen directly by setting `DetailActivity.installedAppInfo` and starting the activity on `Phone.Main`. It toggles the theme, which recreates the screen. Then it does a multi-select save and asserts that exactly one line starts with "toast: Saved". After all that, every event should report exactly one handler.

The events are fields on a mix of instances and static classes, so I need a small reflection helper. It takes either an object or a `Type`, walks base types until it finds the non-public field, reads it with a null target when the owner is static, and counts the invocation list, using 0 when the field is null. The row menu's `Click` is checked on the first `gameslist` row's `menu` view. That catches adapters that re-bind without removing their old listener.

The edge cases need their own checks. In the theme test, going back after the accent change should now show the interstitial and then the home screen, which confirms the close reaches the recreated activity. In the banner test, I type into `searchView1`, switch the theme, return, and type again. The output must not contain "AdView", since the static keyboard flag has to survive the recreate.

One side effect is that a static `keyboardIsShown` probably carries state between tests in the same process. `ShareModeOnlyHidesTheKeyboard` therefore has to start from a known state, so I hide the soft keyboard first through `SoftKeyboard.HideSoftKeyboard` on both `MainActivity.Current` and the application context, on the main thread. Only after that does it expect the first typed line to mention the keyboard. This needs the `Android.Basic.Helpers` using.